The toggle switch code keeps its on/off storyboard in a local variable named "policy", and the hover-pulse code does the same. The name says nothing about what the variable holds and confuses readers. Rename it so the animation logic reads clearly, with behaviour unchanged.

In the toggle handler, both branches look up a storyboard from this.Resources, "On2Off" or "Off2On", and call Begin on it. Each then sets label3.Margin to the new side, 35 on the right or left. The local holding that storyboard is called "policy", which is misleading next to a comment that explains the slide animation. The hover handler in the other file has the same "policy" local for its "gridScale" storyboard. I am renaming all three to "storyboard". That is the plainest name, since each is a single short-lived local used right after the cast.

This is a pure rename. The resource keys, the order of Begin and the margin assignment, and the isChecked update in the else branch all stay as they are. The locals are scoped to separate branches and methods, so there is no clash. No test is needed beyond confirming that it builds and that the toggle and hover animations still play.